Several names in the game-over and gameplay code are unclear or misspelled. One is the star count on the game-over arguments, called "numb". Others are the settle view's result index and "WinVane" for what is actually a wind vane. Readers mistake them for "number" or "win". They should read for what they mean, with no change in behaviour.

In the game-over view, the star image is chosen from OverArges.numb. That field counts how many scorePrize thresholds the score reached, and it is 1-based: a value of 1 picks scoreSprites[0], and 0 hides the image. The name says nothing about stars. ShowSettle picks 1 when right beats left, 0 when left wins and 2 on a tie, stores it in a bare "i", and passes it to UIViewPlay.Instance.OpenNetView. I'm renaming the field to starNum and the local to winId. I keep the off-by-one indexing and the 0-hides branch exactly as they are. This is a rename only, so I'm not adding an enum for the win result or reworking the threshold count.

Because numb is a public field, every reader and writer of it must change in the same pass. The challenge control's increment loop is one of them. Any other use still needs a search. I'm also fixing the related wind misspellings across the code: SetWinVane, CreateWinVane, SetWin and currentWinGO. If any scene, animation event or SendMessage refers to these names as strings, it would break silently, so that needs checking. Since nothing should behave differently, the real check is that the project compiles and that star display and the settle result are unchanged for 0 to 3 stars and for a tie.